The character commands in the test suite have almost no coverage beyond casting and poses. Mocap, expressions, blinking, mouth, gestures, visibility, deletion, moving, throwing, sitting, actions, waving goodbye, parts, voices, and error handling are all unchecked. A leftover debug test also only prints bone rotations to the console.

The gap is hiding a real bug. When a character first speaks with an AquesTalk2 voice and is then given another voice, it does not speak the way a fresh character with that voice does. Bad scripts (missing models, motions, poses, or voices) should log an error and keep playing, and the suite should verify that.

At the moment the tests file ends with a few pose checks and then a separate T3Debug class. Its Dbg method casts two Bob characters, makes A look at B, and writes per-frame rotations of Hips, Chest, Neck, Head and LeftEye to the console. It asserts nothing, so it is noise in every run. I want to delete it and use the class's existing helpers instead. Bone and the Play/RunUntil/PlayToEnd runners are used already. CastA, CastAB, Chara, Root, End, Log and Host.ScreenReport probably exist or need a look. With them I can cover the remaining character commands, one observable effect each.

For the timed commands I care about two things: that the motion really happens, and that the script finishes. For mocap I wait until getStatusMocap is true, track the highest RightWrist y until play stops, and then require an end time between 0.9 and 2.5 seconds and a rise of more than 0.2. For byebye, the wrist has to go above the head at some point, the command must take over a second, and after it ends the wrist must be back well below the shoulder. For expression, blink and openmouth I check specific face joints: the LeftLipCorner y window, LeftEyelidUpper dropping below 0.07, a non-zero Jaw x rotation, and getStatusOpenMouth going false at the end. For gesture, shake and swing I measure a quaternion difference on one bone in a theory. That way I don't have to know the exact amplitude.

Placement tests are more exact. move must land at (1, 0.5, -1) to two decimals. A throw must climb above 0.1 and travel past x 0.5 before play ends. sit must bring the Hips below 0.8, and a following stand must lift them by 0.2. wait_walk must hold until z reaches 2. visible off must disable the renderer and drop A's body from the screen report. delete must remove B from both the database and the scene. For changeparts, attaching the same part to Head and RightHand and then resetting RightHand should leave exactly one copy, parented to Head and at head height.

The voice test is where the bug shows up. The TTS component keeps anotherVoice after an AquesTalk2 setvoice, and nothing clears it when a different engine is opened. So a later FLite talk is probably still routed down the AquesTalk2 path. The fix is to reset anotherVoice to -1 just before TtsOpen. The AquesTalk2 call itself also passes a Shift_JIS buffer with no terminator, and the native side reads until a 0. Appending "\0" before encoding stops it reading past the text. I am fixing this inside TTS rather than working around it in the test, because the test should describe what a user expects. A speaks "Hello" in FLite after using AquesTalk2, B speaks "Hello" with FLite only, and their clip lengths match to three decimals.

Error handling becomes one theory. Each case appends "position(name=A, x=3)" after the bad line. The whole run must finish within 0.5 seconds, A must end at x 3, and a stray C must not exist. Where a message is known, I assert it appears in the log: the model-not-loaded text, the TTS failure text, and the BVH could-not-load text. An unknown pose and an unknown motion name get no message check, only the requirement that the script carries on.

Some of these tests need timing slack. ActionPlaysTheModelsClip depends on the wave clip's length, so I accept a range of 2 to 2.4 seconds rather than one value. Throughout, I use windows and thresholds instead of exact frame counts so that step size does not make the suite flaky.